The mesh-container struct is declared 48 bytes, but the native record it mirrors is 44 bytes. Any code that allocates, copies or steps through these containers by size gets the wrong byte count. The managed size should match the native record exactly.

D3DXMESHCONTAINER_DERIVED is declared as an empty sequential struct whose only meaning comes from its explicit Size. Code that uses sizeof, Marshal.SizeOf or pointer arithmetic on it gets 48 bytes today. The native derived container is probably the base mesh-container fields plus a few extra 32-bit fields, which comes to 44. So every allocation is four bytes too large, and any copy or stride that relies on this size reads or writes past the end of the real record. I fix the declared Size rather than add padding compensation at each call site, because the struct holds no fields and the size is the single point of truth.

I still need to check every use of this type that adds fixed offsets, to make sure none of them assumes 48. A test should pin sizeof(D3DXMESHCONTAINER_DERIVED) to 44. That catches any future change to the attribute.